The app's service registrations (Radzen plus the per-window scoped services such as SyrizoApi, UserManager and SignalRService) live only as inline statements in the startup file. A test project using bunit needs the exact same set in its own container. Without a shared registration it would have to copy the list, and the copy would drift whenever the app's services change.

Today the startup code calls AddRadzenComponents and then AddScoped for seven services, one by one, on builder.Services. Nothing outside that top-level code can reuse the list. The new test harness builds a BunitContext and wants its Services filled with the app's real services, pointed at a stub server. ProjectCardTests also fills a context on its own. So I am moving the list into a public static extension method on IServiceCollection, AddDrariVan, and calling it from the startup code. The alternative would be to duplicate the registrations in the tests, but that loses exactly what they are meant to check.

The method has to be a public static class so the test assembly can call it. Since Program uses top-level statements, that class goes after app.Run(). The scoped lifetime and its comment about one set per app window move into the summary. The chain relies on AddRadzenComponents and AddScoped both returning IServiceCollection. Tests should resolve DialogService, UserManager and SignalRService from the context and drive Home and ProjectCard end to end.